The binary element code uses the bare numbers 20 and 8 everywhere, in the element writer and in the readers and writers for modified commands, hints, state and the S3 entities. 20 is the block header size and 8 is the per-element control data, a tag plus a length. Nothing ties these copies together, and comments already say that writer offsets "must match" the reader. Readers and writers have to agree on layout sizes that are currently duplicated as unexplained literals. I want those sizes defined once, with names, and used by both sides, and the binary output should stay exactly the same.

At the moment the writer's compressed-block paths seek back to headerPosition and call WriteHeader with dataPosition - headerPosition - 20. They then write TypeData followed by dataPosition - headerPosition - 20 - 8 as the inner length. The AllocateMemory overloads size buffers as 20 plus payload. The list-based overload adds 8 per buffer. GetExpectedBufferLength adds 8 for each non-empty buffer. In other files, FromArray for TModifications and the hint reader reject anything with Count < 20. They compute their end positions as Start + 20 + length, and the hint reader reads float payloads at currPos + 8. The state and S3 writers call SetRunningOffset(20). Each of these is a separate copy of the same two facts.

The problem is how the code is kept up. The values themselves are correct. Every copy has to agree, but nothing makes them agree, and the comments have to explain what the numbers mean. The readers already use ElementWriter.TagLength for the tag offset. So the natural step is to put the header length and the control-block length next to it as named constants on ElementWriter, CWDHeaderLength and MandatoryControlBlockLength, and replace the literals with those names. I'm not doing a wider rewrite such as a layout struct or a sizing helper. This change is meant to be purely mechanical, and every call site already uses plain integer arithmetic. The constants have to be visible from the other classes, at least internal, because TModifications, the hint reader and the entity writers reference them through ElementWriter. I'll keep them as int so the expressions and Convert.ToInt32 behave as they do now.

The edge cases mostly need care rather than logic. In the write paths, dataPosition - headerPosition is a long. Subtracting int constants from it still gives a long, so BitConverter.GetBytes still produces 8 bytes, of which only 4 are written. That is unchanged. The per-element 8 in ModifiedCommands is the same quantity as the "tag and length" control data, so it is correct to use MandatoryControlBlockLength there. The hint reader's comment says the offset 8 plays the same part. The values must stay at 20 and 8, otherwise every stored file breaks. Any remaining literal 20 or 8 elsewhere in the project still needs a search, including readers such as ElementReader.ExpectedEntityLength.

For tests, the important thing is byte-for-byte output. I'd serialize a compressed block, a modifications list and an S3 entity, and compare the bytes with fixtures produced before the change. Round-trips through FromArray should still succeed. A buffer of 19 bytes should still return null, while one of exactly 20 bytes with a correct tag should go on to be parsed.